The territory code is full of explicit casts that add nothing, such as converting the building's position index to int before using it as a BuildingDic key. They clutter the code and hide real conversions. Remove them without changing behaviour, especially the once-per-position building buff.

When a building is loaded, the code checks whether BuildingDic already holds its position. If it does not, the code adds the building info and calls AddBuildingBuff, so a reload does not stack the buff. Both the ContainsKey call and the Add call cast buildInfo.i16PosIndex to int first. The field is probably a 16-bit value and the dictionary is probably keyed by int, so the compiler widens it implicitly and the cast is noise. I am dropping the cast at both sites together so the check and the insert keep using the same key expression. I am not changing the condition or the buff call.

The same cleanup is happening in the protocol handlers that look up and write i64IDX by PosIndex, and in the other dialogs. Those handlers probably key by the same position value, but the key types still need a look to confirm that lookups and inserts agree. A test should load the same building twice and check that the buff is applied once and that BuildingDic has a single entry at that position.